In the Tangent_MoreGameManager loop over bgURL, the local holding the image name derived from each URL is called just `n`. That makes the check-or-download logic harder to follow. Give it a descriptive name so readers can tell what it holds, with behaviour left exactly as it is.

The loop walks bgURL. For each entry it takes the URL and derives a name with GetName, then passes that name to CheckImage along with the key. If the check passes, it decrements loadCount. Otherwise it starts a LoadImageFromWWW coroutine with the URL and the same name. The single-letter `n` tells nothing about what it is, even though it is reused across both branches and captured alongside a callback. I'll rename it to `imageName`, which matches what GetName returns and what the other two calls consume.

This is a pure rename inside one method's scope. The only uses are the CheckImage call and the LoadImageFromWWW call, so those two are all that change. I should still check that no other local in that method already uses `imageName`, so the new name doesn't shadow or clash. No test needs to change. Existing behaviour around loadCount and the download callbacks should be identical, and a build is enough to confirm it.